The GUI controller no longer builds against the rest of the game. It still refers to old names for the server address, the player id, the resource loader, the pay controller's init flag, the sure-dialog fields, the title popup, the online-reward state, the energy counter and several shop and rank settings. Other screens, in turn, reach into the controller for the music player, the vibrator, the top bar, the screen-name table and a few shared flags by names it does not offer. I want the controller and its callers to agree again, with runtime behaviour unchanged, so the project compiles.

Right now GameGUIControler is written against member names that its neighbours no longer use. Awake and Update test Server_Player.ConnectIP before they start Get_MyIP. The log lines and the SQL in Update read GlobalGameDate.UserID. Every instantiation goes through ResourcesManager.CreatGUIRes.GetObj. The dialog helpers fill DialogText.title, type, strResult, GO and kind. The online-reward loop uses NewDayReward, GetDayRewardInfo and GameDayRewardControler.hourDayRead. The energy refill reads CurJingli. Each of these is now a compile error, so the fault is naming and not logic. I want every statement to keep its meaning and only point at the member that exists today.

The mapping is mostly one to one. ConnectIP becomes Server_Player.URL, which stays empty until Get_MyIP has reached the server, so the IsNullOrEmpty test works as before. GlobalGameDate.UserID becomes PlayerID everywhere, including the id concatenated into the SQL strings, whose UserID column name stays. CreatGUIRes becomes ResourcesManager.instance, and IsInit becomes MiPayControler.isSucessInit. The DialogText fields become content, onClickYesStr, onClickNoStr, m_parentGameObject and status. GameTileControler uses fotLabel and floatObj. The settings on the gold shop, flash rank and buy-gold screens become curShowPage, the flash rank's static and m_ButtonExit. GameTime becomes _GameRunTime. Some of the current names are unclear, such as the energy counter on GlobalGameDate and the flash rank's kind field. I use them exactly as the other classes declare them and don't guess at their meaning.

The other direction needs more thought. Other screens already ask the controller for cjn or mGameGUIMusic (the music controller), mVibrateControler (the pay controller, since vibration goes through its Java side) and a short name for the top bar. One option is to rename the serialized public fields mGameMusicAudioContronler, mMiPayControler and gameShowTopData. That would break the references already wired on the scene and prefabs, and GameJewelControler still calls mGameMusicAudioContronler directly. So I keep the fields and add read-only properties that return them. That gives one instance, with no second copy that could drift or stay null.

A few shared values also have to move up. GUINames is a private instance array today, and callers want to index it without holding the controller, so it becomes public static. Nothing in this class writes to it, so sharing it across instances should not change behaviour, though I should check the callers for writes. isShowUI and bIsLoad are flags that the title screen and the screens that end the run through the load screen set, so they become public statics here. NetWorkCheckIng is the value of cntCheaterError while the address lookup runs. Awake and Update both set cntCheaterError to 1 before starting Get_MyIP, so the constant must be 1, and Server_Player's coroutines wait on that value.

There are edge cases to keep. One dialog helper that creates a prefab by index still guards the text label against null, now on content instead of title, because some dialog prefabs have no label. The reward loop still checks every unclaimed entry against its time in gettimeList and only raises the gift flag, without clearing it. The daily and match refresh SQL keeps the EscapeSql wrapping around the id. Callers that used the old names elsewhere need a look, and any remaining references to ConnectIP or UserID in other files should go in the same pass.

For tests, the first check is a clean compile of the whole project. After that I would pin down a few things. With no network address known and cntCheaterError at 0, Awake starts exactly one Get_MyIP and sets the counter to NetWorkCheckIng. The sure-dialog helpers put the text and both callback strings into the right DialogText fields. The alias properties return the same objects as the serialized fields. The energy counter still rises by one and resets the timer to 240 when it is below 40.